The `ParkingSpot` damage and health-bar methods take a parameter called `Precent`. That name is misspelled, and it is also wrong, because the value is a raw damage amount subtracted from `HealthAmmount`, not a percentage. Anyone reading the code is misled about the units. The parameter should be named for what it holds, with no change in behaviour.

`DamageCar` subtracts its argument straight from `HealthAmmount` and then passes the same value to `ChangeHealthBarWidth`. That method shrinks the bar width by `HealthXScale/HealthOriginal` times the value. So the value is damage in health units, not a percent. The existing comment already works an example in those terms: width 300, health 100, damage 34 gives 102 pixels. The name `Precent` contradicts all of this.

I'll rename the parameter to `Damage` in both methods and leave the arithmetic alone, including the 123456 sentinel that restores full width. Parameter names don't change the signature in C#, so callers passing positional arguments are unaffected. It's still worth a quick search for named-argument calls or SendMessage-style calls, in case anything refers to the old name. I'm not changing the sentinel or the `HealthAmmount` spelling, because that would widen the change. No test is needed beyond confirming that the bar shrinks and resets exactly as before. The same clean-up pass renames unclear fields elsewhere, such as `Tend` to `TouchPosition`.